The device model classes still sit in the AldaRia namespace, and their serialized XML writes "AldaRia."-qualified ObjectType names. The code needs to move to DmsProtocol_V1 so that the namespace and the persisted type names match the protocol-versioned layout that the rest of the project expects.

Right now CDialog360Microphone is declared in namespace AldaRia. Its serialize method builds an RmRObj element with an RmRType of "CCTBeamFormingMicrophone" and a hard-coded ObjectType string of "AldaRia.CCTBeamFormingMicrophone". If I rename only the namespace, every hard-coded ObjectType string is left pointing at a type name that no longer exists. Anything that reads ObjectType back to find the CLR type would then fail, so each string has to move together with the namespace declaration.

I am deliberately keeping this a literal string swap across every model class: CBasicMicrophone, CFader, CInput, CTelcoTransmit, CHuddleOutput, the beamforming mics and the rest. I am not deriving the names from typeof(...).FullName. That keeps the change mechanical and leaves the RmRType values and element names exactly as they are, including the odd "CCTBeamFormingMicrophone" value this dialog class writes. One edge case still needs a look: XML already saved with "AldaRia." names may no longer resolve. A test should serialize one instance and confirm that ObjectType resolves to a real type.